When a JSON payload carries an explicit null for a member, for example {"n":null,"S":null}, loading it into an object with JSONFields goes wrong instead of leaving those members alone. A null value should be treated like a missing key, so that the existing value is kept and the rest of the payload still loads.

Today the field and property overloads in JSONFields return early only when TryGetValue fails. When the key exists but maps to null, val is null and the very next step calls val.GetType(), which throws a null reference exception. For a payload like {"n":null,"S":null} that probably aborts the whole load instead of skipping the nulls. I could map null to default(T) or to null on reference types, but the documented rule is that a missing key leaves the member unchanged. Treating null the same way keeps value types from being silently zeroed and matches how partial updates already behave.

So I add "|| val == null" to the early return in both overloads and update the comment on the field overload. The property overload's comment refers to the field rules, so it stays as it is. A test should load {"n":null,"S":null} into an object that already holds n=3 and S="s". It should check that FromJSONString still returns true and that both members keep their values.